Importing a BOQ workbook reads values from whatever sheet happens to be active when the file opens, not from "Formatted BOQ Data". A file saved with another tab open imports the wrong data. Separately, a hidden Excel process stays running after import or cancel. Both need fixing.

Right now the import looks up "Formatted BOQ Data" through objSHs.get_Item and then throws that away, replacing objWS with objXL.ActiveSheet. That works only if the workbook was saved with the BOQ sheet active. Save it with a "Notes" tab in front and the row-by-position matching against the MySrNo-ordered DataView reads the wrong cells. I'll keep the looked-up sheet and activate it instead of reassigning. I cast to Excel._Worksheet so Activate resolves to the method rather than the event. Activating keeps any later Select calls on cells working, since those need the sheet to be active.

Excel is never quit. I'll call objXL.Quit() after the import block so it runs on both the imported and the cancelled paths. It is probably worth checking that objXL is always assigned by then. The test should save a workbook whose active tab is a Notes sheet and assert that the imported values, such as E2 = 750, still come from the BOQ sheet.